The file-count field in the classification form is spelled "totle_file", a misspelling of "total". It is the running count of files that both scanners (the local/WeChat folder pass and the phone device pass) reset, increment, and then report in the completion notice. The misspelling makes the code harder to search and read, and it invites new code to use the correct spelling by mistake. The field should carry its correct name everywhere it is used. Nothing the user sees should change: same counts, same notice text.

The form keeps one long field, currently named totle_file, with the comment 文件总数. Every pass uses it the same way. The local scanning routine sets it to 0L at the start, next to the per-category counters pro_num, doc_num, pic_num and the others. It increments it for each path where System.IO.File.Exists holds, and again in the decoded-image branch that shares pic_num. It then formats it into the Notice.Show message after pHandler.Close(). The device scanning routine follows the same pattern, using device.FileExists for the check. The only problem is the spelling of the name.

I want a plain rename to total_file, applied at the declaration, both resets, all three increment sites and both Notice.Show calls. A wider clean-up is an option: renaming oth_num or pro_num, or translating the Chinese comments. I'd rather keep this change to the one identifier so it is obviously behaviour-neutral and easy to review. The comments stay as they are. The surrounding notes say the counters restart at zero on each pass, and that stays true. I am not changing the reset semantics here, even though those notes point out that later passes overwrite earlier numbered files. That deserves its own discussion.

The field is private to the form class, so no other code file should reference it. I still want to search the project for "totle" to catch designer files, resources or anything that reaches it through reflection or string names. A leftover direct reference would be a compile error rather than a silent bug, so the build itself confirms that I found every direct use. I must keep the field a single shared instance field and not make it a local. The device routine's completion notice runs inside an invoked delegate after the scan, and the local routine's notice does too. Both read the field from that closure.

There is no behaviour to test beyond regression. A scan in count mode and an organise run should both report the same 共N个文件 total as before, for a local folder and for a connected device. The build succeeding with no remaining "totle" occurrences is the main check.